The COM interface that the capture code uses to render the browser document into a bitmap is named IDomDocument. It really is the OLE view object, so the name misleads readers. Its Draw call also passes a bare 1 as the draw aspect, which hides what is meant. The interop should say plainly which OLE interface and which aspect are in use, and capture behaviour must not change.

The capture routine casts wb.Document.DomDocument to IDomDocument and calls Draw on it with a bare 1 as the aspect. Inside a using block it draws into the HDC of a Graphics built over a new Bitmap, then releases the HDC. The interface carries the IViewObject GUID 0000010d-0000-0000-C000-000000000046, so only its name is wrong. I rename it IViewObject and type the first Draw parameter as the framework's DVASPECT enum. The call site then passes DVASPECT.DVASPECT_CONTENT. That enum member should be 1, so the value reaching COM stays the same. A typed enum is clearer than keeping the int and adding a named constant, and it stops other aspects being passed by accident.

Both files need a using for System.Runtime.InteropServices.ComTypes. The local DomInterop.IViewObject cannot clash with a ComTypes type of the same name, because ComTypes has no IViewObject. Any other users of IDomDocument in the project still need a look. A test should check that capturing a loaded page still gives a bitmap of the same size and content as before.